Creating a player with FyAudioPlayer.CreateNew on an active GameObject leaves it never set up with its asset, so it won't play correctly. A player created on an active object should be ready to use right away, the same as one on an inactive object once enabled.

Right now CreateNew adds the component and then assigns m_AudioAsset, relying on OnEnable to run Setup later. On an active, enabled GameObject, Unity calls OnEnable inside AddComponent, before the asset is assigned. So OnEnable sees no asset, and probably skips or does an empty setup. It won't fire again, so the player stays unconfigured. On an inactive object the existing comment holds, because OnEnable fires only once the object is activated, and the asset is in place by then.

The fix is to call Setup(asset) right after assignment when isActiveAndEnabled is true, and otherwise leave it to OnEnable. I still need to check OnEnable, to confirm it tolerates a null asset and doesn't half-initialise state that a second Setup would duplicate. A test should create the player on an active object and on an inactive-then-activated object, and assert that each is set up exactly once.